In the training-session entry code, the variable that holds the count of existing DYN_equipe_train rows for the current team, hour and date has a name that does not say what it means. The same unclear name appears in two parallel blocks. Readers have to work out that the value only answers "is there already a row for this slot?" before they can follow the branch that looks up the existing "autre" value. The name should state that purpose plainly. Behaviour must stay exactly as it is.

Right now each of the two blocks runs a SELECT COUNT(*) on DYN_equipe_train. It filters by frmSaisiesBoutons.equipe_id plus the hour and date parameters that parametres_date sets. It stores the result in an int called num_also and then checks num_also > 0. When that check is true, it queries the "autre" column ordered descending, probably to find the latest session number to build on. The name num_also does not explain this. The count only serves as an existence flag, so I'm renaming it to existe. That matches the French naming around it (equipe, heure, quand_jour) and reads naturally in the condition existe > 0.

I'm keeping the int and the > 0 comparison instead of switching to a bool or an EXISTS query. This is purely a readability cleanup and shouldn't touch the SQL or the conversion logic. The two blocks are near-copies, so both need the same rename. Each declaration sits in its own scope next to a session_numb local, so the new name shouldn't collide with anything. I still need to check the rest of each scope for any other existe before compiling. The related cleanup in the other file follows the same idea: count28 becomes heure, and a doc comment gets calculs.Erreur in place of calls.Erreur.

Nothing observable changes. The query text, the parameters, the Dispose call and the branch condition all stay identical. A test only needs to confirm that saving a session for a slot that already has rows still takes the "autre" lookup path, and that an empty slot still skips it. A clean build of both blocks covers the rest.